The two-byte "value for object" parameters, registered with size 2, limit 65535 and default 21 and paired with a float variable, carry the wrong parameter type (V_FLOAT). They should be typed as DPT everywhere, so that consumers interpret these entries consistently.

Right now Par_Vo1604 calls Initialize with 668, size 2, 65535, default 21 and ParameterType.V_FLOAT, together with the variable from Var_Vo1604.Create() and the key "Text_Valueforobject10". The same pattern repeats across the product database: Par_Vo1006, Par_Vo863, Par_Vo852, Par_Vo1626, Par_Vo697, Var_Vo165, Par_Vo1659, Par_Vo342, Par_Vo1593, Par_Vo1615 and Par_Vo1128. Each of these two-byte, float-backed entries probably needs to be declared as a datapoint-typed value, not a plain float, so the fix is to switch each one to ParameterType.DPT.

I only change the type argument. The first number, size, limit, default, variable and text key all stay as they are, and the one-byte entries that pass 1 and 255 are left alone. The nearby comments talk about "type 6" or "Ptr16". I still need to check which enum value those refer to, so the comments don't end up contradicting the code. A test should confirm that every size-2, 65535 entry reports DPT and that its other descriptor values are unchanged.